The HTML table built from a DataTable puts column names and cell values into the markup as raw text. A header like "R&D" or a value like "<5 years" comes out as broken or wrong HTML. Headers and cells should render as the literal text they hold.

Right now `ConvertDataTableToHTML` wraps each `ColumnName` in a th and each `dt.Rows[i][j].ToString()` in a td by plain string concatenation. Its summary says outright that nothing is HTML-encoded. Any `&`, `<` or `>` in the data is therefore read by the browser as markup. I'll pass both values through `System.Net.WebUtility.HtmlEncode`. I prefer it to the older System.Web helper because it probably needs no extra dependency. The table and row structure stay the same, and I'll rewrite the summary comment so it matches the new behaviour.

DBNull cells still work: they go through `ToString()` first, and encoding an empty string leaves it empty, so those cells still come out blank. The test should check headers and cells separately, since each path needs its own encode call. I'll build a table with a column named "R&D" and one row "<5 years", render it through `new clConn(null)`, and assert that the output contains `<th>R&amp;D</th>` and `<td>&lt;5 years</td>`.